Test names and class summaries across the test suite carry short codes such as N5, N7, N6, T5, N14, N16 and N17 as prefixes and in parentheses. A reader can't tell what those codes mean from the tests themselves. They add noise to test runner output and to the docs. Each test should be named only by the behaviour it checks, and each summary should read without the codes.

In this file the class summary for ServerModeTests tags server mode as "N5" and the e-Gov overtime service as "N7". The three fact methods start with N5_ or N7_ ahead of a name that already says what they check, for example N5_SystemConfigOfADialledInTerminalIsReadOverItsConnection. The codes say nothing the rest of the name doesn't, and nothing in the code explains them. The sibling test classes (NTimekeeper3Tests, FaceTerminalTests, InquiryOvertimeTests) use the same scheme, and I'm removing it there too so the suite stays consistent. In FaceTerminalTests, "002 FormMain, 003 MDIParent" becomes the program names NTimekeeper3 and TimeKeeper.

My plan is to remove the prefixes and parenthetical codes and keep the descriptive remainder exactly as it is. I'm not inventing new names. The rename is safe only where nothing refers to these methods by name. That's probably true for xUnit facts, but any filter or script that selects tests by "N5_" or similar still needs a look. I'm leaving string data such as the terminal serials "N6FACE01" and "T5DOOR01" unchanged, because those are fixture values, not labels. Test bodies don't change. The check is that the suite still builds and discovers the same number of facts under the new names.